The delete and update profile endpoints send back a bare integer, so the client has to guess what the number means to tell whether the operation worked. They should return a clear true/false success value so callers can simply check for success or failure.

Right now DeleteProfile and UpdateProfile in the controller store the result of bl_profile.deleteProfile and bl_profile.updateProfile in an int and pass it straight to Json with AllowGet. The int is probably an affected-row count or a status code, and a client has to know that convention to read it. The business layer methods are changing to return bool, so these two local variables have to become bool, or the controller won't compile. I keep the controller as a thin pass-through and leave the interpretation in the business layer, rather than adding a check like "result > 0" here.

Elsewhere, the bl_profile methods and the data access under them need a look to make sure success maps correctly. That matters most when an id doesn't exist, which should give false, not an exception. Any JavaScript that reads the response as a number has to switch to checking true or false. A test should pin that a successful delete or update returns JSON true, and that an unknown id returns false.